The behaviour test suite already covers the earlier jobs, but the later ones have no checks: ads (a banner picked from what the company server says, and an interstitial after a number of screens), the Android back key on each screen, the toast message fading out, refreshes after the app pauses and resumes, and the movement controller that slides things to a target. Nothing catches a regression in any of these. I want tests that play each job the way a user would and pin what they see, including the ad-free case and quitting from the exit dialog.

The existing test class drives the game through the Game helper: Start, Click, Back, Play, Visible, Text and Output. Engine provides Run, Step, Pause and QuitRequested. Those helpers are enough to reach every job I want to cover, so I'll add a second test class next to the first rather than grow the first one further. That class gets the same kind of lookup for the ad manager under /Managers/AdNetworkSelectManager, so the ad assertions read its state directly.

For ads I start a CompanyServer and check four things the player depends on. The output says "Admob: banner 320x50 shown". SelectedBannerSize is Banner_320x50. The banner back is raised to 72. The interstitial network comes back as "inmobi". To reach the interstitial without clicking through 45 screens, I save a count of 44 through MyPlayerPrefsManager, click StartButton, and expect the InMobi interstitial and a count that wraps to 1. The server has to stop in a finally block, so a failed assertion can't leak it into later tests. The ad-free half runs after the server stops. It saves adFree and a count of 45, restarts, and asserts that no banner or interstitial text appears and that the banner size is Empty. That case matters because a purchase that still shows ads is the worst failure.

Back is mostly a walk through the screens. The daily coin dialog closes on back. Back from a level returns to ChooseLevelScreen. The on-screen BackButton and the hardware back then go to stage, category and start. TopBar should be hidden on the start screen. MoreGames returns to start. Back on the start screen opens ExitDialogBox. Cancel must leave QuitRequested false, and only Confirm sets it. I check the cancel path first so a dialog that quits on any button can't pass.

For the toast I check both sides of the fade. After OpenToastMessage("Hello") and three seconds it is still visible and its Message reads "Hello". After another 0.6 seconds it is gone. This bounds the timing from both sides instead of just waiting a long time.

Pause and resume has three effects to pin. IsBusyCurrentScreenByScreen survives a pause but is cleared on resume. The heart shop is the tricky one. Clicking its close button twice and then resuming must still leave it openable and closable again, so I reproduce the double close and then open and close the shop through the normal buttons. The more games screen should reload its list on resume. With no connection, I hide lbl_verifyInternet first, and after the resume the InAppAdScreen message has to be visible again.

The movement controller needs its own object, since nothing in the scene is set up for it. I create a node, set a callback counter and a target at x 100, clear bStop, set bMoveToTarget, and step in 0.02-second ticks for at most 300 steps. I track the largest per-step move. The controller must arrive once, end between 99 and 101, and reach a top step above 1 but never above fMaxSpeed, which shows that it both accelerates and is capped. bMoveToTarget must be false on arrival. Running another second must not fire the callback again, which guards against repeated arrival calls. The loop bound keeps a broken controller from hanging the suite.